The Mac app has no place to run the new queued bitmap renders, which take a scheduler from their host and would otherwise run on the shared default pool. Page renders should run one at a time, in the order queued, while the older Apple render service stays reachable for when the new path is switched off.

The new RenderToBitmapService queues each request with Task.Factory.StartNew on the scheduler it is given, and falls back to TaskScheduler.Default when given null. On the default pool, several page draws could run at once and finish out of order. The old AppleRenderService serialises work on its own operation queue, so the new path needs the same guarantee. I will keep one ConcurrentExclusiveSchedulerPair on the application object and expose its ExclusiveScheduler. That gives a single serial lane from the BCL, without writing a custom scheduler or putting a SemaphoreSlim around each draw.

The older service is still needed behind the feature flag, so I will keep a lazily created AppleRenderService under a separate property that returns IRenderService. Call sites that use the application's render service probably need to choose between the two based on the flag, and that still needs a look. A test should pin down three things. Two queued requests never overlap. They complete in the order they were queued. A request cancelled before it runs comes back Cancelled with no surface.